The subtitle lookup and loading code carries leftover debugging scaffolding. The lookups record start and end timestamps and compute a difference that is never read. The loader builds a StringBuilder it never uses. When a subtitle key is already present, the loader computes values in an empty duplicate branch and then throws them away. This is noise and compiler warnings with no effect. The aim is to clean it out without changing any behaviour.

In both subtitle lookup methods, the code takes DateTime.Now before the search. The first method also takes it again after the search and computes a `diff`. Nothing reads either value, so they are probably leftovers from timing the lookups by hand. The loader allocates `readStringBuilder` and never touches it. Its duplicate-key `else` branch builds `from` and `to` TimeSpans and a `conflict` flag, then drops them. Because `_subtitlesItems.Add` only runs when `ContainsKey(time)` is false, that branch does nothing anyway. Removing all of it leaves the same control flow: lookups return `sItemFound` as before, and a repeated start time still keeps the first item. I am deleting rather than turning the timing into real logging or the conflict into a warning, because nobody asked for diagnostics, and adding them would change behaviour.

The same sweep applies to the other files. There I remove unused locals such as the counter `i`, `iniShow`/`endShow` and the unused `playPauseButton` lookup. I also fold redundant casts and temporaries into single expressions. Tests should check that lookups at a given second return the same items as before, and that a duplicate start time keeps the first entry.